The layer source file no longer builds against the current shared libraries. `CPLayer` and `CPLayerCollection` still pass the old object-type identifiers `ObjectType.cpLayer` and `ObjectType.cpLayerCollection` to their base constructors, and these identifiers are no longer available. The file also imports a TortaTix namespace it does not need. The file should compile again and tag layers and layer collections with the current layer object type, so the graphic library builds as a whole.

Today both `CPLayer` constructors call the base constructor with `ObjectType.cpLayer`. Both `CPLayerCollection` constructors pass `ObjectType.cpLayerCollection`. The `ObjectType` enumeration in SysaNix has been reshaped across the project. Neighbouring classes are being moved to members such as `Pattern`, `Style` and `Undefined`, which replace `PatternLineObject`, `Local` and `REGULAR`. The prefixed layer members are probably gone as well, so this file fails to compile until it uses the current names. There is also a `using TortaTix.Shapes` directive that nothing in the file appears to need. I will drop it, in line with the other files where stale imports are being removed.

The nearest replacement for the layer itself is `ObjectType.Layer`. For the collection I also use `ObjectType.Layer`, because I find no separate collection member I can rely on. This is the one choice with real consequences. A layer and its collection will now carry the same type tag. Any code that switches on `ObjectType`, or serializes and reads it back to tell the two apart, could treat a collection as a layer. I still need to check the serialization, undo and lookup paths for such branches. I also need to confirm that files written with the old numeric value still load, because the underlying number may have changed. I could add a distinct collection member to the enum, but that would widen a shared library just for this file. I prefer to flag it unless a consumer actually needs to tell the two apart.

Everything else in the constructors stays the same: the owner GUID, the document reference, the pattern and the naming. A test should construct a `CPLayer` through both overloads and a `CPLayerCollection` through both overloads. It should assert that each reports `ObjectType.Layer`. It should also check that the default TG layer is still created and registered by the owner-GUID collection constructor.